The minimap tests check that zooming in asks Lua for the view and places the icons of the points Lua sends back. They leave two things untested: where the player's own city goes and that its chosen head shows over it, and what happens when Lua deletes a point. The example prefabs also cannot build the own city's head, so the minimap cannot be exercised with the player's own city. Cover both behaviours, with the own city included in the points Lua sends back. These are the parts of the minimap players see most.

Today the one minimap test does all its setup inline. It builds the map settings and minimap, restarts the minimap's point state, steps the engine and marks the world map as entered. Then it runs a Lua string that defines LuaUpdateMiniMapView. That function answers the view request with three points: an enemy resource, an unoccupied monster and a rival city named "Rival". It ends the list and stores the requested view in a Lua global named view. The test zooms the camera out to 230 and expects 3 entries in added and 3 in pointsDict.

I want a second test that starts from the same zoomed-in minimap. Copying that block of C# and the embedded Lua would give two answers that drift apart. So I move the setup into a static helper. It returns the view that was asked for, encoded as x * 10000 + y as before. The point answer moves out of the C# string into a Lua module in the example, which LuaUpdateMiniMapView simply requires and calls with x and y. The module records the view on itself. The helper reads it back with DoString and casts through long, because a Lua integer probably comes back to C# as a long rather than an int. That replaces the old Global.Get of view. The first test keeps its assertions on menu state, icon kinds, placement and the rival city's info bar. The only change there is the counts.

The module's answer now includes the player's own city, so both counts become 4. The existing checks on the resource, monster and city icons should still hold, since those three points keep their offsets from the view. For the own city to be built at all, its head has to exist. So the example prefab registry needs a "PlayerHead" entry: a PlayerHead component with three head icons as quad children, and playerIcon pointing at the first.

The new test pins down three things. First, the own city hangs directly under pointRoot rather than under a kind node, so the kind toggles never hide it; I compare parents with Assert.Same. Second, the head the player picked shows: the module presumably gives head 2, so allHeadIcon[1] is active and allHeadIcon[0] is not. Checking the default icon is off guards against the head never being switched from its default.

Third, deleting a point. I find the single pointsDict entry whose key starts with "Resource_", and Assert.Single also guards against a duplicate. I take its position from its MiniMapBaseIcon. Then I call OnOceanPointDeleted from Lua, the way the game would, with the tile from PosToViewTile for that position. Afterwards the icon's GameObject should be inactive, meaning it went back to the pool rather than being destroyed. pointsDict should drop to 3 while the other points stay.

One thing to confirm is how the key prefix and the deletion's type string line up. The test passes 'Resource' and expects the "Resource_" entry to go, which assumes keys are built as type name plus suffix. That is worth a look in MiniMapMgr before relying on it. I also still need to check that GetMyCity finds the own city by the module's owner value.